The game scene has no money panel, so when a round ends and the player earns a reward, there is nowhere for the coins to count up. The game scene should show the player's money, like the lobby does, so the reward is visible as it arrives.

Right now the game scene builds the field, the hint buttons, the top shelf, the effect creator and the fader. It builds no money panel. The lobby builds its PanelMoney inline: the text, plus a MoneyAnime prefab with a coins sprite as the animePrefab. That is probably why a round's reward has nothing to show it in the game scene. I could copy that block into the game scene, but then two copies would drift apart. Instead I'll move it into Build as Money(x, y), returning the panel at depth -20. The lobby will call it at 720, 570 and the game scene at 208, 270.

The camera in the game scene sits at the origin, so world is screen minus (512, 300). That means 208, 270 is the same screen spot, 720, 570, as in the lobby. I'll say that in a comment. The class summary should mention the money panel too. A test should check that a PanelMoney exists in SceneMain and that its position lines up with the lobby's on screen. It should also check that a gain after the round spawns the coins anime.